The roaming configuration store still writes and deletes rows through EF Core's older raw-SQL execution call. That call is deprecated, and with the upgrade it triggers obsolete warnings or no longer compiles. The upsert and delete must keep behaving exactly as they do now on the newer EF Core version.

This store writes its entries with raw SQL through Context.Database.ExecuteSqlCommand. The save path runs an INSERT into "RoamingConfiguration" that falls back to ON CONFLICT("Key") DO UPDATE. RemoveRaw runs a DELETE by "Key". Both statements use {0}/{1} placeholders, and EF turns the trailing arguments into parameters. In newer EF Core, ExecuteSqlCommand is obsolete and has been split into ExecuteSqlRaw and ExecuteSqlInterpolated.

Because the SQL is a verbatim string with positional placeholders and separate arguments, ExecuteSqlRaw is the direct equivalent. Its format-string overload parameterizes the values the same way. ExecuteSqlInterpolated would mean rewriting each string as an interpolated string, which is more churn for no change in behavior. The SQL text and the argument order stay as they are.

Other places in the project probably also call ExecuteSqlCommand or FromSql and still need a look, along with the package references. A test should check three things: an upsert inserts a new key, a second upsert on the same key overwrites its value, and removing a key deletes that row.